The nutrient selection table edit view model does not build. Several calls pass named arguments that match no parameter on the methods they call. This affects the permission checks behind tab visibility, the sort-on-sequence button and the public-item checkbox. It also affects the delete and move/sort menu buttons and the folder column in both grids. Other view models have the same problem.

The calls should bind to the real parameters. Each should keep its intent: a missing permission only hides or disables the control without throwing, the move and sort buttons keep their relative order, and the folder column is read-only.

Each permission property in this view model calls Permissions.HasFunctionPermission with a named argument `silent: false`. That covers IsNutrientsVisible, IsSettingsVisible, HasSortOnSequenceAccess and CanCreatePublicNst. The same call appears elsewhere in the solution with `useMessageBox`, `includeRelated`, `displayMessageOnDenial` and `addLog`. No single method can accept all of these names, so the compiler rejects them. The real flag is `throwExceptionIfNoPermission`. Passing false fits how these getters are used: they feed visibility and enabled bindings and run on every refresh, so a denial must yield false rather than throw. I will pass `throwExceptionIfNoPermission: false` at every call site, not only in this file.

The menu buttons have the same kind of mismatch. The delete button passes `addSeparator: false`, but the constructor's optional parameter is `noHintInTooltip`. I am not sure what the author meant by addSeparator. false is the value that was written, so `noHintInTooltip: false` keeps the call as close as possible to what it says. I should check the NorrorelMenuButton constructor to confirm the parameter's default and that false is a sensible value for a delete button that has a Key.Delete shortcut.

The move-up, move-down and sort-on-sequence buttons are added to group 30 with `groupSequence` values 90, 100 and 300. The parameter is actually named `priority`. I will keep the numbers as they are, so the buttons stay in the order up, down, then sort. This assumes `priority` orders buttons within a group and does not also affect which group they join. That needs a quick look in AddToSpecificGroup, but the name makes ordering likely.

The folder column is the one case where the intent changes slightly. Both grid builders pass `isSortable: false` to AddFieldText. AddFieldText has no such parameter, but it does have `isEditable`. The next statement already sets IsSortable to false on every grid field, including the lookup fields, so sortability is handled regardless of what the argument says. Passing `isEditable: false` therefore changes nothing about sorting. It also makes the folder display value read-only, which is correct for a value that comes through the nutrient's folder. The comment explaining why sequence order must be preserved still applies.

Other files show similar drift in other fluent builders. AddFieldEnumLookup, AddFieldNumeric, AddFieldCheckBox, AddFieldNumericInt and AddFieldTokenCheckedComboBox need the right names (for example `enumNameProperty`, `fieldBindingPath`, `onGridCellsUserEdited`, `itemsSource`). WithDynamicIsReadonly may also need an explicit type argument where inference fails. I will fix each of these against the real signatures and change no values. I will rebuild the whole solution and repeat until it compiles cleanly, because named-argument errors only show up at compile time.

For tests, the main check is that the solution compiles. Beyond that, a view-model test with a permission stub that denies NutrientSelectionTableEdit_Tab_Settings should show that IsSettingsVisible returns false and does not throw; granting the permission should make it return true. The same applies to CanCreatePublicNst and HasSortOnSequenceAccess. A test on the built button group should show that the move-up, move-down and sort buttons come out in that order. A grid test should show that the folder field is neither editable nor sortable in both the nutrients context and the settings context.